The layout code calls the same operations by different names in different places. Resolving an area against a constraint is Resolve in some callers and Justify in others. The pending space specifier's length is Length in some places and AreaLength in others. Some callers already use the newer names, Layout and Value, so the code base is half-migrated. Callers have to guess which name applies, and the column layout code here is out of step with the rest. It should use the same names as its siblings, with no change at all to how floats and spaces are laid out.

This file has two nearly identical blocks, one near the top and one much further down. Each restores the last float item's constraint from a saved run and resolves the area twice. The first pass uses state.Initial, writing into MaximumLength with the trailing flag true. The second uses state.Final, writing into ResolvedLength with the flag false. Between the passes the block appends a float entry or re-points the last entry's Source. It then asks the area whether it fits after the pending space with TryFit, passing state.Current.IsConditional and state.Current.Length. If it fits, the block marks the area dirty and merges the after-edge space. If not, it starts a new unconditional pending space whose length is the area's after-edge space.

The reason to touch this is consistency, not behaviour. Elsewhere the area method is being called Layout: the flow iterator code uses box.Layout, and the inline-area code has moved from Justify to Layout. That same iterator already reads context.Current.Value in its TryFit call, and the index-range code is moving from position.AreaLength to position.Value. Once those renames land, Resolve and Current.Length in this file are the odd ones out. They probably stop compiling against the renamed members, which I still need to confirm across the project.

I could add forwarding aliases so the old names keep working. That would preserve the split vocabulary this work is meant to remove, so I'd rather rename the call sites directly. The duplication between the two blocks also invites a shared helper. That is a separate refactor with its own risk, and mixing it in would make a pure rename harder to review. I'll keep both blocks and just swap the member names, reading Current.Value in TryFit and assigning Current.Value in the else branch.

The main edge case is that nothing may change semantically. Argument order and the ref targets (MaximumLength for the initial pass, ResolvedLength for the final one) must stay exactly as they are, and so must the true/false flags. The assignment to the pending space's value must still take area.Edges.AfterEdge.Space. The Current.Add and IsConditional updates stay untouched. The inline comment near the first block still says "When Resolve added no new chain item". Once the method is called Layout, that wording is worth a look. Beyond this file, I need to check that no other caller still uses the old names: Resolve, Justify, Length or AreaLength on the space type, and Flags where Behavior is now expected. The shown context suggests further files are in the same state.

A test should pin down that layout output is identical before and after. It should cover a float-bearing column where an area fits after pending space, so after-space merges, and one where it does not, so a new unconditional space starts. Both duplicated blocks should be exercised. It also helps to assert the resolved offsets and the dirty flags, so any accidental swap of the Initial and Final passes shows up.